In the ADAM utility's device tree, selecting an ADAM-6017 running firmware 5.x (for example 5.04) does not open the analog input window that other 6015/6017/6018 modules get. Instead it opens a generic AI/DO settings page. The expected behaviour is the dedicated analog input window: the status bar reads "ADAM-6017:" and the tree node fills with its channel children, Ch-0 through Ch-7 followed by Average. Users on newer firmware currently cannot reach the per-channel view, so this needs fixing and covering with a regression test.

In `AfterSelect_ADAM6000DeviceSub`, the Adam6017 case has a firmware-dependent split. The branch that a 5.x firmware module probably lands in builds a `Form60XXAIDOSetting`, passing `m_szLastModbusXml`, and makes it the active form. That page never populates the channel sub-nodes. So a 6017 on 5.04 ends up on a settings page without the Ch-0…Ch-7/Average tree the user expects.

My plan is to make that branch construct `FormAdam6015_17_18` with the same references and `a6type`, and pass `m_tlsServer` where the other form took the last Modbus XML. That matches how this analog input window is presumably built elsewhere. I don't want to add a separate new-firmware page. The existing window already knows how to label the status strip and fill channel nodes, so reusing it keeps the 6015/17/18 family consistent. I still need to check that `frmAdam6015_17_18` is the field that gets disposed and cleared on reselect, just as `frm60XXAIDOSetting` was. I also need to check that nothing else relies on the AIDO setting form being opened for 6017.

The test creates `FormMain` without running its constructor and sets only the fields the method touches: the status strip with three labels, the tree, the active panel, the calibration menu item, and two sockets. It sets `FwVer` to bytes 0x04, 0x05, meaning 5.04. It then invokes the method through reflection and asserts three things: the active form is `FormAdam6015_17_18`, the first status label is "ADAM-6017:", and nodes 0, 7 and 8 are Ch-0, Ch-7 and Average. Finally it disposes the form so the test leaves nothing open.